The FDT GUI page treats the frame's data set lock backwards: it locks editing when the DTM holds the lock and allows it when it doesn't, and the status bar shows the inverse too. Editing should open only once the DTM holds the frame's lock, and tests should verify this.

Right now setLockMode treats context.FdtLock as "the frame locked the DTM", so the page is locked while FdtLock is true. The status bar gets the same flag through SetDataSource. That is the wrong meaning: FdtLock says the DTM holds the frame's lock of the data set, and editing is only allowed while it does. So I negate FdtLock both in the lock condition and in the SetDataSource call, and I fix the doc comment to match. The lock can be granted or lost after the view is built. So I react in executionContextChanged by running setLockMode and updateStatusBar again, rather than polling or only checking once at startup.

In the test helper, the lock probably comes in asynchronously after Init. So I pump Application.DoEvents, with a short sleep, until cmdApply becomes enabled, and give up after at most 250 tries. The damping test should then assert that the field is enabled before it edits, so the test pins down that the page really opens for editing.